Weekly and monthly schedules fire on the wrong day around midnight. An entry set for shortly after midnight on a given weekday or day of month should match when checked in the last minutes of the previous day, not be judged against today's date.

The matcher works out the gap from now to each setting's time. When setting[i].time is earlier than tm.TimeOfDay, it adds 24 hours, so an entry at 00:03 checked at 23:59 gives 4 minutes and falls inside the window of up to and including five minutes. The WEEKLY and MONTHLY checks, though, still compare setting[i].day against tm.DayOfWeek and tm.Day, which is today. That entry actually happens tomorrow, so a Tuesday 00:03 job checked Monday 23:59 is tested against Monday and missed. A Monday 00:03 job would wrongly match instead.

I'll keep a separate date, set to tm, and move it forward one day with tm.AddDays(1) in the same branch that wraps the TimeSpan. The weekday and day-of-month checks then use that date. The unwrapped case is unchanged. Using AddDays, rather than incrementing the day number, handles month ends, such as the 31st into the 1st, and the rollover from the last weekday back to the first. Tests should cover a Tuesday entry just after midnight checked Monday night, and a day-1 monthly entry checked on the last evening of a month.